When the player rides a moving platform during a battle, enemies and other combatants standing on that same platform stay where they are while it moves away beneath them. Any living combatant on a platform should be carried along with it, just as the player is, so positions stay consistent during platform fights.

Today the field controller calls _mechanics.StepPlatforms with the Player and passes null as the second argument. That argument is probably the hook for extra bodies that should ride a platform, so only the player is moved. The parameter already exists, and the mechanics already expose PlatformUnder for a map position, so I can supply a function from platform index to the bodies on it. I would rather do that than move combatants myself after the step, which would duplicate the platform movement logic.

The function takes Battle's Combatants, skips the player's own actor so it is not moved twice, and skips dead combatants. It keeps those whose MapPosition maps to the given index and casts each actor to IFieldActorBody. When Battle is null it returns an empty sequence. I still need to check whether StepPlatforms calls the function per platform or once, and whether a null result was handled differently from an empty one. A test should put a living enemy and a dead one on a moving platform, step it, and check that only the living one moves and the player moves once.